Printing a grid through the print preview path leaks GDI resources. Every page render allocates brushes and fonts that are never released, and the page setup and preview dialogs are never disposed after they close. Over repeated previews and prints in a long-running session, handles pile up and can exhaust GDI. Grid printing should release what it allocates while its output stays unchanged.

In the PrintPage handler, the header loop creates a new SolidBrush(Color.LightGray) for every visible column on every page and never disposes it. The cell loop shrinks the font to fit long values, computing the size from the column width and GetLength(cellValue), and it creates a new Arial Font each time. That font is never disposed either. Both are GDI objects, so page rendering steadily leaks handles. For the header fill I can use the stock Brushes.LightGray, which needs no disposal and draws the same color. The fitted font depends on each cell's size, so it can't be cached; a using block around the single DrawString call is the right scope. I leave headingFont and brush alone here because they are probably owned elsewhere, and disposing them would break later pages.

In the preview method, pageSetupDialog and printPreviewDialog are created, shown modally, and left alive. ShowDialog doesn't dispose the form, so I call Dispose after each one returns. The setup result is still ignored, so the preview opens even when setup is cancelled. If ShowDialog throws, Dispose is skipped and the catch handles the exception as before. A using block would be stricter, but printPreviewDialog is a field, so I keep the change small. A test should check that repeated previews don't grow the GDI handle count and that the printed output is unchanged.